The class in namespace cadnet carries long runs of empty lines. About fifty sit after the handler that stores useThisAngleResult, before CreateEntity. About thirty sit after the dimension-creation method that returns AcadTool.appendEntity(dim). They make the file harder to scroll and review, and should be collapsed without changing behaviour.

Right now the first stretch is a long run of blank lines between the handler that sets useThisAngleResult from e.Result and the comment plus the CreateEntity(CGeoEntity cEnt, double dTxtHeight = 0) declaration. The second is a similar run after the method that sets dim.Rotation via GeometryEx.Geo.Dtr(dat.m_Rotate) and returns AcadTool.appendEntity(dim), just before the "result buffer type codes" summary comment. Neither run holds code or comments, so they are leftover whitespace that breaks up reading.

I'll delete the blank runs, keeping one separating blank line in each spot so the members stay visually apart. Nothing compiles differently, so no other files or callers need changes and there is no new behaviour for a test to pin down. A build that succeeds is enough to confirm I didn't accidentally drop a brace or a comment next to the blank lines.